The schema comparer still reaches the members of the mapping, dependency-link and statement-list types through an older, unclear surface. The mapping root comes from an accessor named `a()` cast to `IPair`, and the links and list nodes are read as properties. Around it, the compare code is moving to consistent, descriptive member names, such as the cleaned-up fields on `ComparePair` and `PairSide`. The comparer should go through the same readable members the rest of the code now uses, with ordering and dependency results unchanged, so it stays buildable and easy to follow.

Today the comparer starts by calling `FillPairNodeMapping` on `comparison.GetMapping().a()` cast to `IPair`. It is unclear from the name what `a()` returns. The comment says the walk starts from the mapping root so every pair gets a statement list before any transform runs. The intent is the root pair, and I want to reach it by a name that says so: I cast the mapping to `IMapping` and take its `ParentPair`. The cast is now to `IMapping` rather than `IPair` on the result. If `GetMapping()` ever returns something that is not an `IMapping`, this throws instead of quietly walking the wrong thing. I would probably want that.

The same cleanup runs through the rest of the file. `DependencyLink` exposes its ends as `Source()` and `Target()` methods, and `PairStatementList` exposes `Pair()`, so the property-style reads here no longer match. Bucketing into `context.sourceStatements` and `context.targetStatements`, the `ISyncPair` dispatch, and the ignore-dependency lookup via `context.pairByEntity` all stay as they are. Only the member access changes. I keep the repeated calls in place rather than adding locals, to keep the edit minimal. That assumes `Source()` and `Target()` are cheap, stable accessors, which I think is likely but should confirm. If they computed something or could return different values between calls, the null check and the dictionary key could disagree.

This lines up with the renames in the other compare classes. There, `ComparePair` and `PairSide` now use `Pair`, `Source`, `Target`, `Result`, `RowCount`, `KeyIndexColumns`, `ExecuteReaderWork` and similar names. The work estimator and the row-count setup are updated to match. I still need to search the project for other callers of `a()` and of the old property forms on `DependencyLink` and `PairStatementList`.

A test should pin down behaviour, not names. Every mapped pair should end up with a statement list after the fill, since the ignore-dependency code relies on the indexer not throwing. Links with a null source or target should be skipped on that side only. An ignore dependency should attach the matching source-category command for the target entity as a dependent of its command, and no other. Comparing the generated script order before and after on a schema with cross-table dependencies would be a good check.